Any user can currently move devices into the unclassified group, even without move rights on any group. The shutdown action also runs without checking the request token. Moving to unclassified should require some move permission, and shutdown should validate the token first.

In the move handler, the else-if branch calls DevicesHelper.MoveDevicesToGroup when groupGuid equals GroupsHelper.UnClassifiedGroupID, compared case-insensitively, or when PermissionsHelper.IsUserAllowedToMoveDevices(groupGuid) is true. The unclassified case skips the permission check entirely. I can't use IsUserAllowedToMoveDevices on the unclassified group, because users probably never hold rights on it directly. So I'll require PermissionsHelper.IsUserAllowedToAnyMoveDevices() alongside the unclassified match. Its exact semantics still need a look, but its name suggests "allowed to move devices in at least one group". The second operand of the OR stays as it is.

The shutdown action goes straight into DiscoverAllDevices and JobManagerHelper.ShutdownDevice without calling ValidateToken(). Other actions probably do call it. I'll call it first inside CallHandlingJsonException so a failure comes back through the existing JSON error handling. I'll also add a note that an old URL carrying the token can still replay actions while the session is open.

Tests should cover three things. A user with no move rights anywhere is refused when moving to unclassified. A user with some move right succeeds. Shutdown without a valid token is rejected before any device is discovered.